The constructor of `BoyerMoore` that builds the search tables from the pattern bytes is very hard to read. Its locals are named `numArray`, `num1` to `num5` and `index1` to `index5`, and there is a redundant `(int)` cast when indexing `skip`. Nothing says which value is a failure link, which is the pattern's period, or which loop updates the shift table. I want the table-building code to explain itself through its names, so it can be reviewed and maintained. The `skip` and `d` tables, and so every search result, must stay exactly the same.

The constructor stores the pattern in `pat` and allocates `d` with one slot per pattern byte. It fills `skip` with the pattern length for every value below `MAXCHAR`. Then it walks positions 1 through `length`, giving `d` a starting value of twice the length minus the position, and setting the `skip` entry for each pattern byte to `length - pos`. Later bytes overwrite earlier ones, so the rightmost occurrence wins. That is the bad-character table.

Next comes a backward pass over the pattern that keeps a link to a matching suffix in a scratch array. Each time a mismatch follows a link, the `d` entry at the link is lowered to `length - suffixPos`. After that pass, the leftover link is the start of the pattern's period. A forward pass then reuses the same scratch array to build prefix failure links over the first `length + 1 - period` bytes. A final loop keeps lowering `d` for the positions up to the current period, then jumps the period ahead using those prefix links until it reaches `length`.

Nothing here is wrong as far as I can tell. The problem is that the locals carry no meaning: `num1` is a suffix link, `num2` is the period, `num3` is the prefix length, `num4` is the point the next update starts from, and `num5` is a prefix link. I'll rename them along those lines and call the scratch array `failure`, since both passes fill it with failure links. I'm keeping it as one array rather than splitting it in two. The final loop reads `failure` after the prefix pass has overwritten the suffix links, so two arrays would change which data is read, or at least make that look different. A pure rename keeps the control flow identical, so I can check it statement by statement.

The only change beyond renaming is dropping the `(int)` cast when indexing `skip` with a pattern byte. C# widens byte and sbyte elements to int implicitly, so the index value stays the same. All comparisons, including the `>=` tests that pick the minimum for `d`, the `<=` and `>=` loop bounds, and `(length << 1)`, stay exactly as they are. The edge cases are a one-byte pattern, where both link passes are trivial, and patterns with repeats such as runs of the same byte, where the period loop runs more than once. None of these change behaviour, but they are worth exercising.

A test should build the object from several patterns: a single byte, all-distinct bytes, a fully repeated byte, and an overlapping pattern with a border. It should assert the exact `skip` and `d` contents, along with search results on sample inputs. Ideally those expected values are recorded from the current code before renaming, so any drift shows up. Nothing outside this constructor should need to change.